The routine that reads and locks quantity rows for a document in FormService only works against the dk_dokumenty_pr line table. Other document kinds keep their line items in a different table with the same shape, and need the same read-and-lock handling.

ReadDocumentQuantityRows runs a fixed query against dk_dokumenty_pr. It filters on id_dokumentu, orders by id, caps the result at LIMIT 1001 and locks with FOR UPDATE. Then it builds a dictionary of rows and tracks a character count. The table name is the only thing tying it to one document kind. I want to reuse the whole routine for another line table, probably one with the same id_dokumentu and id columns. So I'm adding a table parameter with a default of "dk_dokumenty_pr". Existing callers keep working unchanged, and new callers pass their own table. Copying the method per table would duplicate the limit and size checks.

A table name cannot be bound as a SQL parameter, so it has to be concatenated into the query. Every caller must pass only a fixed, known table name, never a value taken from the request. The callers that need the other table still need updating and a look. Tests should check that the default still reads dk_dokumenty_pr. They should also check that a second table returns its rows under the same 1001-row cap and the same locking.